Generated vehicle icons come out fully transparent or blank, because every pixel gets blanked whatever its alpha. Also, each vehicle instantiated for icon rendering is left in the scene after its render. Icons should keep visible pixels, and render vehicles shouldn't pile up.

In the loop that copies firstIcon into transIcon, each pixel is replaced with clear black when pixel.a >= 0.0f. Alpha is never negative, so that test is always true and every pixel becomes Color(0, 0, 0, 0) before it goes through Utility.RGBtoHSV. The intent was clearly to clear only fully transparent pixels, so the comparison should be pixel.a <= 0.0f. I keep the HSV conversion as it is. Pixels with any nonzero alpha now pass through unchanged.

After rendering, the code turns off garageCam and calls vehicle.SetActive(false) so the next vehicle renders alone. The object is never freed, so every icon leaves a hidden vehicle behind. I'll keep the deactivation, since Destroy only takes effect at the end of the frame and the vehicle must not show in the next render, and then call Destroy(vehicle). A test should check that opaque pixels survive in the icon and that no vehicle instances remain after generation.